The backend command constructors build their request payloads with local names that say little, such as requestHP, _t_key and temp_hash. FetchmsgCommand is one of them. They should use clear, consistent names like the newer commands already do, so the code is easier to read and maintain. Behaviour must not change.

FetchmsgCommand's constructor builds an inner Hashtable called requestHP holding playerid, a limit of 20 and preMaxMsgId set to the msgid argument. It puts that under "info" in sendParamsHt, gets a key from Command.getRequestKey() into _t_key, and stores the key both under "request_key" and in requestKey. Between those two stores, it JSON-encodes the outer table into paramsString. Nothing here is broken. The names just don't match the command that already uses info and key, so I'm renaming requestHP to info and _t_key to key. I'm keeping sendParamsHt so the edit stays a pure rename.

The other command constructors get the same renames: GetIamWinnerCfg, FriendList, GameConfig, GetConfig and GameFriends. The ad-video command's temp_hash becomes sendParams, and a local Identifier in GameFriends becomes identifier. Keys, values and call order stay as they are, so the encoded JSON is identical. A test should compare paramsString and requestKey for a given msgid before and after the rename.